The test suite carries checks that add little: one asserting that the "Rectangle" output of ogrCreateDataSetByType follows a 45-degree turned shape's outline, and one asserting that selecting the Buffer row and pressing Go opens a visible wizard. The suite should be trimmed so that it keeps only checks that earn their place.

RectangleFollowsATurnedShape builds a polygon layer from one turned rectangle, about 2.83 by 1.41. It runs ogrCreateDataSetByType with "Rectangle" and "NONE", then asserts an area of 4 and an extent of -1 to 2 by 0 to 3. The next test, RectangleAlignmentMinimisesLengthWidthOrArea, already deals with turned outlines, including a square turned by 45 degrees, so this case is probably covered there. I am removing it rather than rewriting it. I should still check that the remaining test reaches the same non-envelope path, so that coverage of rotated rectangles does not quietly drop.

The same trim applies to ProgramTests. ARowOpensItsWizard drives the real MainForm: it shows the form, clicks bndGeoproc, selects the "Buffer" row in dgvWizards, presses btnGo and looks for a visible owned BufferWizard. With that test gone, the class summary must stop listing "a row opening its wizard". The RowNames helper may then lose a caller. I need to check whether other tests still use it before deciding whether it stays.